The forms project still references old QPYun-era namespaces: QPYun.Service.Wcf, Zenberex.QPYun.Contract.Data, Xparts.QPYun.Contract.Data and the root XFrame package. It needs to build against the BelreMex contract and client-side helpers instead, so that the legacy QPYun service and contract assemblies can be dropped.

This form's using block still pulls in QPYun.Service.Wcf, Zenberex.QPYun.Contract.Data and the bare XFrame namespace. The contract types such as ResponsePacket and RequestPacket now come from Zenberex.BelreMex.Contract.Data. The service calling goes through BelreMex.Service.Utils, with a small HTTP caller and factory. Whatever this form got from the XFrame root namespace should probably come from a local helper in Client.BELROBEX.Forms.Common, such as the new Security class that wraps Coder.Decrypt. So the fix is to swap the imports rather than keep a shim that re-exports the old namespaces. A shim would keep the old assemblies alive.

I can't be sure which types in this file bound to the dropped namespaces. After the swap I need to compile and check that every reference resolves against BelreMex or Forms.Common, not some other type with the same name. Sibling forms need the same import changes. Some BLL calls drop named arguments, which probably means their signatures changed, and those calls need a look too. The test to pin down is that the project builds without the QPYun assemblies and that this form still loads and prints.